After saving a new representative address, the detail view loses the entered data: FillData redisplays stale held copies instead of the address just saved. A second save can then write that old address back. The saved name and phone should stay visible, and later edits should persist correctly.

In the save path, the controller builds a fresh address from the frame and assigns it to mBo.Address. The held copies, mPersonalAccountAddress and mPostalAddress, are left as they were. After Save, the next RetrieveData starts with FillData, which redraws the detail from those held copies. So the view probably goes back to the old or empty address. A second Save then reads the frame and stores whatever stale values it shows. My fix is to refresh both held copies from the address just given to the representative, right after the assignment. I build them as new PersonalAccountAddress and PostalAddress objects instead of sharing references, so that later edits to the held copies do not silently change the business object.

In the test, I keep the first save, then check that NameVMemo still shows "Neu GmbH". I change the phone to "0456" and save again. After reopening the data store, the stored phone must be "0456", and the name, type, company and note must still match. That covers both the redisplay and the second save.